The progress flag parameter of GetLogRange is spelled differently from the same flag in the related code that changes alongside it. The maintainer wants GetLogRange to use that shared spelling so a search for the name finds every use. The progress bar and status messages must behave exactly as they do now.

GetLogRange takes a boolean that decides whether to report progress. It uses the flag in two places. Inside the read loop it updates progressBar1 when the flag is set, nTotalRecords is above zero, and either bFF_MultiRead is true or (rcnt & 0x1F) is zero, so roughly every 32 records. After the loop it resets progressBar1.Value to 0 and sets lblStatus to the count of records read from the EMU. The only need is to match the name used in the other changed code, probably bPrograss. I am not fixing the spelling here, only aligning it. So I rename the parameter and both places that read it, and leave the conditions and messages alone.

A parameter rename in C# breaks only callers that pass it by name. The call I know of, GetLogRange(dtStart, dtStop, 0, bRange, true), passes it by position, so it is fine. I still need to search for any named-argument callers. Nothing at runtime changes, so a build is the main check. A quick read of the log should still move the progress bar and end with the same "Read N records from EMU" status.